Throughout the game's scene-control script, boolean state on `global` (door-opened flags, `CLOSEUP`, `TESTING`, the `uswitch` flags, `pentagoninplace`, `finalbuttonpressed`, `diningsecretfound`) is checked by comparing it to a local variable that is always true, often named `debug` or `debuger`. The name suggests a debug toggle when it is nothing of the kind, so readers can believe some branches are debug-only or could be turned off. I want these checks to read as plain boolean conditions with the gameplay behaviour unchanged, so the code is easier to follow and less misleading to maintain.

Today, `OnGUI`, `initializeStuff`, `Update`, several of the `camNclicks` handlers, `checkuSwitches`, `INITDOORS` and `playFINALEVENTS` each declare a local bool, mostly `debug` (`debuger` in `OnGUI` and `Update`), set it to `true` and never assign it again. Every condition that uses it has the form `global.someFlag == debug`. Since `debug` is always true, each of these comparisons has the same value as the flag alone. So the locals carry no information. They only add noise, and because of their names they look like a switch someone might flip to turn debugging off.

That naming is the real problem. In `Update`, `global.TESTING == debuger` sits next to a comment about debugging, and someone could reasonably think there are two separate gates. Elsewhere, `global.doorunderstairsopened == debug` reads as though door navigation depends on a debug mode. The comment "//bool of understairs door" above the local in `cam2clicks` is also inaccurate, because the local has nothing to do with that door.

My fix is to drop every such local and test the flag directly: `if (global.TESTING)`, `&&(global.CLOSEUP)`, `if (global.uswitch3)` and so on. I considered keeping one shared constant, or swapping the literal `true` in for each local. Both would keep an `== true` comparison that tells the reader nothing, and a shared constant would still look like a setting. In C#, a bool compared with `== true` gives exactly the bool, so testing the flag directly is the most honest form and behaves the same. I'll remove the misleading comments that went with the locals, such as "//debug messages" and "//debug bools", at the same time. The "//START OF DEBUG" marker in `Update` stays, because it still describes the `TESTING` block correctly.

Edge cases are few, but I should check them. This is only equivalent if every flag involved is a plain `bool`. If any of them were a `bool?` or some other type with its own `==` overload, dropping the comparison would change the meaning or stop compiling. I'll check the declarations on `global` before touching the call sites. Conditions that already mix in other checks, such as the `playFINALEVENTS` condition with `crystalsused >= 5`, `spheresused >= 5` and `!global.finalbuttonpressed`, keep their other parts exactly as they are. In `checkuSwitches`, each flag is toggled with `!` just before the test, and that toggle stays where it is, so the button-position logic still follows the new value.

The same pattern shows up in other scripts. `pentacleswitch` uses a local named `TRUE` in `checkPentacles` and `checkOvers` for the `pentacleNdone` flags, and I'll clean those up in the same way so the codebase stays consistent. Other scripts probably have the same habit too, and they still need a search for locals set to `true` and used only in `==` comparisons.

There is no automated test harness for these MonoBehaviours, so verification is mainly that the project compiles and that play behaves the same. A useful check covers both states of each flag. With `TESTING` off, the debug label and number-key camera shortcuts must not appear. The cellar, dining room and understairs transitions should work only after the matching doors are opened. All three `CLOSEUP` back-outs should work only in close-up. The u-switch buttons should move to the right positions on alternate clicks. The final button should respond only once the pentagon is in place.